When a terminal session fails to send a message, the only signs today are a log line and the session closing. The execution result the caller later reads still looks as if nothing went wrong. A failed send should mark that result as a lost connection for I/O errors and as a general failure for anything else, so callers can see why the call failed. A failed send while a polled call is still running must still close the session cleanly.

Right now both catch blocks around the send only log "Unable to send message" and fall through, and the failure clears isOpen_. The comment states on purpose that a polled function's result, stored or still to come, is not touched. So a caller reading executionResult_ after a broken link gets no RequestResult telling it the send failed. I want the IOException branch to set RequestResult.NoConnection and the generic branch to set RequestResult.GeneralFailure. Both must be guarded by a null check, because executionResult_ is null while a polled call runs. Without the guard, the failure path itself would throw. The comment needs to describe this new behaviour.

The existing test, FailedSendClosesTheSessionAndLeavesResultsAlone, pins the opposite behaviour. For "Sale" it polls until an answer arrives, swaps clientSocket_ for an unconnected TcpSocket, and then asserts that the polled result is still OK. That promise no longer holds: a result already stored when the send fails can now be marked as a failure, and it may be the same object the caller polled. So I drop the Sale case. I keep only the "Slow" case, where the result is still null, and I rename the test to match. It should check that the send fails without throwing and that IsOpen goes false. A later test could cover the non-null path and check which RequestResult gets set.